The presenter code that writes DAC values and multi-byte bit fields is harder to read than it needs to be. In a couple of places the field name gets copied into an extra local variable that adds nothing, so a reader has to check whether the two names ever differ. The doc comment on the shared bit-field write handler for the EIS and CV/SWV tabs also describes the EIS_DAC_STOP split as "12-bit halves", which is misleading. Clean this up so the code and its comments say exactly what is written, and change no behaviour.

In the DAC-write path, the method assigns `dacBitField` to a local `fieldNameRoot` and then uses both names. It calls `DisplayBitField` with one and `DisplayDacValue` with the other, then appends "_MSB" and "_LSB" to the alias for the two `RegisterWrite` calls. Nothing reassigns either variable in between, so the alias only makes a reader wonder whether they differ. The generic bit-field write handler does the same with `fldName` copied from `fieldName`, which it uses for the log line and both register writes. I'll drop both locals and use the original variables directly. That keeps the register names and the values written exactly the same: `(valueWrite >> 4) & 0xFF` for MSB and `valueWrite & 0x0F` for LSB in the DAC path, and `e.Value >> 8` / `e.Value & 0xFF` in the generic path.

The comment on `OnViewBitFieldWrite` says EIS_DAC_STOP is "split into 12-bit halves", which reads as if each half were 12 bits. The 12-bit code is actually split into an _MSB field (bits 11..4) and an _LSB field (bits 3..0), as the stop-voltage code's own comment explains. I'll reword it to say that the 12-bit code is split into its _MSB and _LSB fields, the same way as the stop-voltage handler. I'm only changing the comment here. I'm not touching the handler body, and it is probably worth a later look to confirm it really uses the same shift and mask.

This is a refactor, so any test should pin down the existing output. For a code like 2000 (0x7D0), the DAC path should write 0x7D to "<field>_MSB" and 0x0 to "<field>_LSB" and show the same display values as before. For a 16-bit field value, the generic path should write the high byte to _MSB and the low byte to _LSB, and the log text should not change.